When entering a document, the check that blocks documents concerning a previous fiscal year looks at the month and year stored in the amortization parameters, not at the "concerns" month and year the user typed. Valid entries get refused, and wrong ones can get through. The check should judge the period the user actually entered.

Right now the validation builds a date from "01.", tableAMParAmorLink4.MIES and tableAMParAmorLink4.ROK. It compares that date with tableAMParAmorLink4.Data_BO and returns false unless the last key was Esc. Both sides of the comparison come from the parameter record, so what the user typed in the concerns-period fields never counts. The result depends only on the parameters: if their first day falls before Data_BO, every entry is refused with "Nie można wporwadzać dokumentu dot.ubiegłego roku obrotowego." Otherwise the step passes whatever the user entered. The existing comment already notes this.

The fix is to build the date from ve_MiesDot.Miesiac and ve_RokDot.Rok, keeping the same format_v_kolor and "####" formatting and the same DD.MM.YYYY parse. The Data_BO bound stays, and so do the Esc escape, the status message and the focus on Editve_RokDot_Rok. I also update the comment. A test should pin both sides of the boundary. A concerns period whose first day is before Data_BO must be refused. A period whose first day is on or after Data_BO must pass, whatever the parameter MIES/ROK hold. I should probably also check how DVal handles an empty month or year field.